The pipe wrapper used by the CPS adapter manager exposes its transfer methods in lowercase (receive, send), which breaks the PascalCase naming used everywhere else in our C# code. The wrapper is being renamed to follow .NET conventions. This manager then has to call the renamed methods so the project still builds and keeps sending and receiving framed messages exactly as it does now.

The manager talks to the server through _Pipe. It first receives a 4-byte length prefix, decoded with BitConverter.ToInt32. It then reads the body in chunks, each sized Math.Min(remaining, chunk.Length), until nothing remains. To send, it writes the size bytes first and the request bytes after, all inside a try/catch. Every one of these calls uses the lowercase receive and send. Once the pipe class exposes Receive and Send instead, those call sites no longer compile, so each has to be updated.

I'm only renaming the calls. The arguments stay the same (buffer, offset 0, count) and so do the order of operations, the chunking loop and the exception handling. I could keep lowercase wrappers on the pipe class for compatibility, but that would leave two names for the same operation and undercut the point of the rename. I still need to search the rest of the project for remaining lowercase callers and for any interface or mock that declares the old names. A test should check that a message longer than one chunk, like the 150000-byte example in the comment, still round-trips with its size prefix intact.